The list-update service can't be driven from a saved task. Callers hold the task's site details (its DestinationSite), but the service wants a separate options object. Updating a list from a task file should accept those site details directly and report a plain success or failure.

Today Update_List takes an UpdateOptions, builds a ListUpdater, reads its Succeeded flag and logs the result through Logger.GetInstance(). It also catches any exception, logs the message under the error title and returns false. The updater now takes a file name plus a SiteDetails, so the service has to pass the same type through. I'll change the parameter to Model.SiteDetails rather than keep UpdateOptions and convert it. Converting would add a mapping layer whose only job is to be undone, and TaskSettings already carries a SiteDetails as DestinationSite. Logging should go through Logging.LogManager.GetInstance(), which is probably the project's current log entry point. Any other callers of Update_List still need a look.

The success path and the catch block should behave as before: log the file name and result, or log the exception message and return false. A test should pin down that an empty file name returns false, and so does a missing file. A task whose list cannot be opened should also return false. It should check that the updater's own messages tell a malformed XML file apart from an invalid SharePoint list.